Many claw job tests clear whatever start-up brings up by the same inline loop: press Escape, run 30 frames, up to 5 times (10 in one case), while some condition holds. That loop is copied into many tests across several files, with small differences in the condition. It is hard to read and easy to get wrong, and any change to the dismissal rhythm means editing every copy. The wanted outcome is one shared way on the test base class to "press back while this holds", with the usual 5 presses as default. Every test should behave exactly as it does today.

Each of these tests has its own copy of a loop with the form `for (int i = 0; i < N && cond; i++) { Input.press_key(KeyCode.Escape); Engine.run(30); }`. N is 5 almost everywhere. The exception is ClawPlayJobTests, which waits for ScreenMachines to become active and allows 10 presses. The conditions differ. Most check `popups.is_any_active()`. ClawStarterPackJobTests also stops once `PopupStarterPack` is up. ClawDebugMenuJobTests reads `PopupManager.Instance` directly, and ClawFreeCoinsJobTests goes through `MonoBehaviourSingleton<PopupManager>.Instance`. The only shared part is the pattern: check the condition before each press, then let 30 frames pass so the popup can close.

I'll add a protected static helper on GameTest that takes a `Func<bool>` condition and a press count defaulting to 5, and keeps the loop body unchanged. The condition has to be a delegate and not a bool, because it must be evaluated again before every press. That is what makes a popup that opens during the frames run after a press get dismissed too. Passing the count as an optional argument keeps the ClawPlayJobTests case at 10 without a second helper. I thought about a popup-specific helper that checks `is_any_active()` itself, but the starter-pack case and the screen-active case need different conditions, so a general predicate is the better fit. The lambdas capture whatever manager reference each test already has, so nothing else in those tests needs to change.

Every call site in this file and the other test files is replaced in the same pass, so no copy of the loop is left behind. Behaviour has to stay identical: the same order of check, press and 30 frames, the same limit, and the loop ends as soon as the condition is false. The existing assertions that follow the calls are the check on that. Examples are `Assert.False(popups.is_any_active())` in the gift-with-purchase test and `Assert.True(ScreenManager.Instance.is_active<ScreenMachines>())` in the play test. They should still pass with no change.